The native size provider no longer lines up with the measurement types it feeds. The node-authoring value, the need and final intent inputs, and the dyadic subtraction helper have all changed shape, so the provider no longer compiles against them. Separately, the gate that certifies edge labels looks up the label's measurement record under the wrong carrier kind, so label certification can fail or read the wrong record. The provider should build against the current types, send each field (especially the margins) to the slot it really describes, and find label records correctly.

Today the provider reads node authoring through lowercase tuple members `kind`, `width` and `height`. It builds `NativeNeedInput` and `NativeFinalInput` with names like `Body`, `Style`, `ThemeFace`, `BodyPt`, `Start`/`Top`/`End`/`Bottom`, `NumLines`, `AutoWidth` and `X`/`Y`/`W`/`H`. For the content height it relies on the dyadic minus operator producing something null-coalescible, with `?? throw`. Those shapes have moved. The authoring value now exposes `Kind`, `Width` and `Height`. The input records use descriptive names. Subtraction that can leave the exact domain goes through `Dyadic.TrySubtract` with an out parameter. Every use site in this file has to follow.

Most of the work is a mechanical rename, but the margins need real thought. The old call sites pass the `*MarginSide` constant to `Start` and `Top`, and the `*MarginEnd` constant to `End` and `Bottom`. The new record has `MarginLeft`, `MarginRight`, `MarginTop` and `MarginBottom`. I don't want to carry the old positional order over blindly. "Side" reads as the horizontal inset and "End" as the vertical one, so I map Side to left and right and End to top and bottom. That holds for the header probe, the label intent, the node intent and the header gate. It does change which value lands on top compared with the old positional pairing, so the gate readings should be checked against it. The rest is one-to-one. `Style` becomes `FaceRequested` and `ThemeFace` becomes `FaceExpected`. `BodyPt` and `FontSizePt` become `SizePt`, and `Body` becomes `Text`. `AutoWidth` keeps its boolean as `Wrap`. The constant `NumLines: 0` in the final inputs becomes `RotationDeg: 0`, while the need input's `NumLines: level` becomes `Level: level`. In the need input, the floor's geometry and height go to `FloorWidth`/`FloorHeight`, and the inner height goes to `ProbeHeight`.

For the content height, I keep the existing rule: a subtraction that falls outside the exact domain is a broken invariant, not a refusal. So I keep the `InvalidOperationException` with the same message. I just move it behind `TrySubtract` rather than turning it into an "UnsupportedMeasurement" string.

The one behavioural fix is in the label loop of the gate. It calls `context.Records.Single` with `CarrierKind.Edge`, keyed on `l.EdgeId`. A label's measurement is probably stored as its own carrier kind, `EdgeLabel`. If so, `Single` either finds nothing and throws, or matches the edge's own record and certifies the label against the wrong text and font. I switch it to `CarrierKind.EdgeLabel`. Node lookups stay on `CarrierKind.Node`. I still need to check that label records really carry the edge id in `Id`.

The null-forgiving patterns stay as they are, since their reasoning holds. In the unsupported-measurement check, `kind!.Value` is sound because a non-null preset implies a kind. In `NeedFloor`, the fallback when no preset bracket exists is unchanged. An epoch-stamping resolver is arriving alongside, but this file doesn't use it yet, so I leave intent resolution here alone.

Tests should pin down several things. A diagram with a labelled edge must pass the gate and certify the label against the edge-label record, not the edge record. A node, label and header intent should each carry left/right margins equal to the Side constant and top/bottom margins equal to the End constant. The need intent should carry the inner band's height as `ProbeHeight` and the requested level as `Level`. An inner band whose height falls outside the exact domain should still throw `InvalidOperationException`. Finally, an unconfirmed preset kind should still be refused with a message that names the kind.